Each of the game's UI test classes carries its own private copies of the same small helpers. These helpers wait for a dropdown's options to arrive from the server and compare them, pick a dropdown option, and read a Documents entry's text. The copies have already drifted: one prefixes the form path inside the helper and the other does not. The enquiry test and the dealer test also repeat the same province/city/dealer "confirm shows the missing-choice hint" sequence word for word. I want one shared home for these helpers so the tests read consistently and a fix lands once.

Right now this test class defines three private statics. Doc looks up GlobalControl.DocumentDic[key].Content. Loaded finds a dropdown by path, uses Game.RunUntil to wait until its option count matches, and then asserts the option texts. Choose sends a "choose" command through Game.Do. The book-drive test class defines its own Loaded and Choose, which silently prepend Form to the path, plus its own Doc. So the same name means "full path" in one file and "path relative to the form" in the other. That is an easy way to write a wrong assertion when moving a step between tests.

The real need is that these are general driving primitives for the game, not per-test conveniences. Game already exposes Find, Do, RunUntil, Shown and Text, so I'll move Loaded, Choose and Doc there as public statics. Loaded and Choose will take full paths. That matches this file's existing behaviour, and in the book-drive file it means spelling out Form + "provinceDropdown" at each call. I prefer that to keeping a form-relative variant, because the path a test touches then stays visible at the call site. Game has to reference UnityEngine.UI.Dropdown, and it needs a Select over the options. I'll write the type fully qualified. Whether Game already imports System.Linq still needs a check. The book-drive file can drop its System.Linq import once its Loaded is gone, but it still uses UnityEngine.UI elsewhere, so that import probably stays.

The second piece is duplication inside this file. The enquiry missing-field test and the dealer permission test both run the same sequence. They confirm and expect Doc("InputProvince"), load the provinces and pick 北京, load the cities and confirm expecting Doc("InputCity"), pick 北京市, load the dealers and confirm expecting Doc("InputAgency"), and finally pick dealer option 2. The only difference is the form prefix. I'll pull this into a static helper next to ChooseDealer and name it after what it asserts: confirming before each choice shows that choice's hint.

I considered extending ChooseDealer with a flag to interleave confirms. It would merge two different intents into one method with a boolean parameter. I'll keep ChooseDealer as the happy-path chooser and add the new helper separately. Dealer option 2 is fixed in the new helper because both callers use 2. The enquiry test then goes on to expect a car-type list of "塔尔达 S1", "塔尔达 X5", and I leave that check in the test itself, since it is specific to the enquiry form.

Ordering matters and has to be kept exactly. The city confirm happens after the city list loads but before the city is chosen. The dealer confirm happens after the dealer list loads but before the dealer is chosen. Any reordering could turn one hint into the next one, or race the server load. The helper also relies on Confirm, which clicks confirmButton and asserts that the Hint is shown, so the helper has to stay in this class where Confirm and Hint live.

Nothing in the behaviour under test changes. The remaining work is mechanical: every Doc, Loaded and Choose call in both files becomes the Game-qualified call, and the local definitions go away. The existing tests are the verification. They should pass unchanged in what they assert, including the dealer-address item text, the agencyID "101" and choiceCarID "car02" checks, and the enquiry URL and payload. If the book-drive tests fail after the conversion, the likely cause is a missed Form prefix.